When a polygon difference or intersection comes out as several separate pieces, the code merges all their vertices into one list. The resulting polygon is a scrambled outline that cuts between pieces. We want a single coherent outline: keep only the largest piece.

Right now GetDifference and its intersection counterpart call Difference or Intersection on the two NTS polygons. They then take difference.Coordinates whenever there are more than three, drop duplicates with Distinct, and build a clockwise polygon from the result. When the result is a MultiPolygon or another GeometryCollection, Coordinates joins the vertices of every part. The existing comment even admits that several pieces get flattened into one vertex list. The polygon built from that list jumps between disjoint parts and is meaningless. The same pattern exists in the public GeometryExtensions helpers and probably in further files, so I apply the same rule in each place.

The rule is simple. If the result is a GeometryCollection with at least one geometry, replace it with the member of largest Area. That keeps the later length check, Distinct and clockwise handling unchanged. An empty collection falls through and still becomes the empty polygon. Returning every piece would mean changing the return type for all callers, which is too big a step. Tests should pin down a split difference yielding only the bigger region, and a single-piece result staying as it was.